The purchase-order tests stop once an order has been saved and e-mailed. Nothing checks what happens when a released order is billed in FATCompras. We want tests for that path. They should check that installments are generated and skip the holidays in the company's calendar. They should check that the payable and its titles are written against the company's bank account, and that the order is marked billed. They should also check that cancelling installments reopens the invoice, that bad entries and first dates are refused, and that the same supplier invoice cannot be entered twice.

Today the test scenario sets up a supplier, a buyer, products, an operation, a use, a payment form and a plan. It then points PVenda row 1 at a test address, a CRT and a local SMTP port. It saves those fields as a semicolon-joined string so that Dispose can put them back. That is enough to save and mail an order. Billing in FATCompras needs more from the company: probably a bank account to write the titles against, and a holiday calendar to move due dates. The scenario provides neither, so the billing screen cannot be tested against known data.

I'll extend Cenario to own a Banco row, a BancoConta for PVendaNr 1, and a Feriado calendar. The scenario also points PVenda's BancoContaNr and CalendarioNr at them. Banco has no identity column, so I'll take Max(BancoNr) plus one, falling back past 900 on an empty table. BancoConta and Feriado come from SCOPE_IDENTITY. I'm not reusing whatever account or calendar the database already has. The holiday assertions need a calendar whose days the test controls. The BancoContaNr assertion on PGTitulos needs an account the test knows.

The restore string gains the two new fields, and Dispose resets them with NullIf(…, 0), the same as the existing ones. The ordering in Dispose matters. Pagar and PGTitulos rows for the supplier must go first, before the colaborador is deleted. PVenda must be restored before the calendar items, the calendar, the account and the bank are deleted, or the foreign keys would block the cleanup.

A small helper puts a saved order into ComprovanteStatus -1 and opens FATCompras. It fills serie, order number and document type, series and number. The first test adds holidays 30 and 31 days from today. It expects DTPrimeira to land on day 32. It also expects the order total 50,25 to split into 25,13 and 25,12, the odd cent going to the first installment, with the second due on day 62. After saving, it expects no messages and a cleared form. It checks the Pagar row (company 1, value, order, plan, not cancelled) and two titles with TituloTP 1 on the scenario's account. The order must end at status 100 with the document number.

The second test covers the refusals. Cancelling the installments must empty the grid row and re-enable ComprovanteNr. An entry equal to the whole order must fail validation. A first date before the invoice date must produce the exact message about the issue date. A valid later date must show up as the second row's due date. A second order billed with the same document must be refused with "Documento já lançado - Contas a Pagar nº" and the existing PagarNr. After that, the supplier must still have one Pagar, and that order must stay at status -1.

One edge to watch is the expected due day. The 30-day offset from today is my reading of the plan, and the shift past consecutive holidays is probably done in the form. If weekends also count as non-working days, the expected day 32 could be wrong, so I need to look at how the form rolls dates before I trust those assertions.